The configurator's Configuration project no longer builds against the current shared libraries. The configuration panel imports many namespaces, such as the Configuration.Configuration.* trees, Protocol.Messages, Common.Interfaces and Common.GUI.Menu, that probably no longer resolve. Its designer code also creates the SMS configuration panel under a namespace where that type no longer seems to live. The wizard pages also use outdated message-type and enum names. The panel and its designer need to compile and open again with no change in what users see or how configuration loads.

The panel's file starts with a long block of using directives: the Configuration.Configuration subtrees (DataStorage, DigitalIO, GPRS, GPS, Reporting.Events, the TestMode message folders and others), Protocol.Messages, Common.Interfaces, Common.Interfaces.Menu and Common.GUI.Menu. The compiler probably can't resolve these anymore. I believe the panel body only relies on System types, Windows Forms, Drawing, Common, Common.GUI.Help, Common.Messages and log4net, so I plan to keep those directives and drop the rest. I still need to confirm that no remaining identifier in the file depended on a dropped namespace. A missed one would show up as a build error, not a silent change.

The generated InitializeComponent creates configurationViaSmsPanel with the fully qualified name GH1x00Configurator.Configuration.Panels.ConfigurationViaSmsPanel. That class probably lives directly in GH1x00Configurator.Configuration now, so I'll fix the qualification in place. I could move the class back into Panels or add an alias, but the designer always writes full names. Pointing it at the real namespace keeps the designer and the code in agreement, and the designer won't undo the fix when it regenerates the file. The field declaration's type probably needs the same check.

Other files go with this. The wizard pages switch from Params to Parameters and use the current ConfigMessageType names (PTS, GPS, DEVPSW, NTFY, MainSnd, CT), and the configuration code's server lookup uses Server. AlarmSendMethod.Sms becomes SMS, and the current profile is typed as Contact. A test should confirm that the project builds, that the panel opens in the designer, and that the SMS sub-panel is created and laid out as before. It should also confirm that the wizard binding guards still hold: the seven-parameter check, and the check for at least two parameters on fix parameters.